In Rudy's anvil rain move, the spawned projectile sits in a local variable named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. It should carry a name that states it is the anvil, so the spawning code reads plainly and is harder to misuse. Behaviour must not change.

Right now the method instantiates `anvilProjectilPrefab` under `base.transform` and moves it to `anvilOrigin.position`. It then picks a random enemy through `GetRandomEnemyActor(null)` and calls `Setup` on its `AnvilProjectile` with that enemy and the `failed` flag. The instance is held in a local called `gameObject`, which hides the inherited MonoBehaviour property of the same name. Any later edit that means the move's own object would silently get the projectile instead. I'm renaming it to `anvil`. I'm not dropping the local or chaining calls, because the instance is used twice and a named handle keeps the order clear.

This is a pure rename. The instantiate, the positioning, the per-anvil random target and the `Setup` arguments all keep their order. The sibling rocket-hands move, the skewer favour and the tooth-fire move carry the same kind of renames, so they follow the same naming pass. A test only needs to confirm that each anvil still spawns at `anvilOrigin`, parented to the move, and receives its own random target.